The guild boss Enter button can become clickable again even though the daily guild boss activity is unavailable. Whenever the left-bottom panel refreshes, the button is re-enabled based on the level lock alone. It should stay greyed out and disabled until the activity is valid.

Near the top of the guild boss window setup, the code disables the EnterBtn collider and greys its bg sprite when DailyManager's CheckValid(DailyType.GuildBoss) fails. The comment there already admits the catch. UpdateLeftBottom runs later from InitArt and sets the button again based only on whether the selected index is above CurIndex. Its else branch probably re-enables the collider and restores the colour, so the daily-availability greying gets overwritten. A player on an unlocked level can then enter a boss they shouldn't.

I'm folding the CheckValid call into UpdateLeftBottom's existing condition rather than removing the early check or reordering the calls. That way every level switch also respects availability, and the two places agree. The early block can stay, harmless, and I'll update its comment to say UpdateLeftBottom now applies both checks. A test should cover an unlocked level with the activity invalid, expecting the button disabled and grey. It should also cover the same level with the activity valid, expecting the button enabled.